Local names in the document's page-removal code and the data library are awkward or misspelled. There is `info1` with no `info2`, `demiliter` for delimiter, an all-caps `REPLACED` local, and `pointToarray`. They make the code harder to read and search. I want them cleaned up with no change in behaviour.

Both `RemovePage` overloads, the one taking a page name and the one taking a handle, look up a `Sakura.GW.Manager.SheetInfo` with `GetPage`. If the result is non-null they return the result of `sheetInfoList.Remove`, and otherwise they return false. The local is called `info1`, but there is no second variable, so the suffix is noise. I'm renaming it to `info` in both overloads. This touches only a local name, so nothing outside the methods can observe it, and the null check and return values stay exactly as they are.

The same cleanup goes through the data library. The parameter `demiliter` becomes `delimiter` in `getData`, `setData` and `eraseLastDelimiter`, and `REPLACED` becomes `trimmed`. Renaming a parameter can break named-argument calls, so those still need a check. The public method rename from `pointToarray` to `pointToArray` does break callers, and every call site has to be updated. Since this is meant to be a pure rename, the existing tests should still pass. One of them should confirm that `RemovePage` returns false for an unknown page.